Importing an IDF definition file for one platform wipes every stored row with the same CI name, including rows belonging to other platforms. Re-importing a file for the current platform should replace only that platform's entries and leave other platforms' definitions intact.

When the file exists, the import takes the file name without extension as the CI name. It deletes every IdfTable row whose CiName matches, then adds one row per non-blank line, tagged with ProgramMain.Program.Platform lowercased. The delete has no platform filter, but the inserts are platform-tagged. So importing the same CI for a second platform silently drops the first platform's rows. The fix is to add Platform to the delete condition. I compute the lowercased platform once and use it for both the delete and the inserts, so the two can never drift apart in casing or value.

Rows stored with mixed-case platform values would not match the lowercased filter. Inserts here always lowercase, but whether older data does needs a look. A test should import the same-named file under two platforms and check that both sets survive. It should also check that re-importing under one platform replaces only that platform's rows, numbered from 1 in DisplayOrder.